The music, sound and sensitivity sliders in the options menu give no numeric feedback, so players can't tell what level they are setting. Each slider should show its value as a percentage while it is being moved, and the readout should hide itself about a second later.

Right now the host wiring for the options view only hooks up listeners: the sound and auto-attack toggles and the player-name field get their handlers, and the three sliders carry their values with no readout. The percent display behaviour already exists as a component with a Slider reference and a PercentText and PercentHandler to fill. What's missing is attaching it to MusicSlider, SoundSlider and SensitivitySlider. I'll loop over the three sliders rather than repeat the same code three times. For each one I add the component to the slider's GameObject, set Slider, let SceneBuilder.Fill create the child objects, then reparent PercentText under PercentHandler with worldPositionStays false. That way the text sits at a path like SoundSlider/PercentHandler/PercentText and keeps its local layout.

The test should use the sound path, since toggling sound off should move SoundSlider to 0. After one engine frame, show must include "SoundSlider/PercentHandler/PercentText: 0%". After "wait 1", PercentText must be gone. That pins down both the reveal and the timed hide.